Several members of the TallaVia COM interface are declared with the wrong parameter or return types, so callers cannot use them as intended. GetCurrentEditText and GetRotateCenter take their arguments by value, so the edited text and the rotation centre never reach the caller. SetH takes a short, while SetW and SetDimensions take int. SetScale takes an int for the Y factor, so a value like 0.5 cannot be passed. SkewYShape takes ints where SkewXShape takes doubles. GetThirdAnchorPosY returns nothing. These signatures should match what each member is meant to do, consistently across every declaration of the interface.

Today this interface declares GetCurrentEditText with a plain BSTR string parameter and GetRotateCenter with two plain doubles. Both members exist to hand data back to the caller, but by-value parameters carry nothing back. Whatever the control writes is lost, and the doc comments even admit it. For output parameters of this kind, ref is the usual way for the interop marshaller to copy a BSTR or a double back into the caller's variable. So both become ref: GetCurrentEditText takes ref string with the MarshalAs BStr kept, and GetRotateCenter takes ref double for both coordinates.

The remaining members have types that clash with their siblings. SetH takes a short while SetW and SetDimensions take int, so heights above 32767 cannot be passed. SetScale takes a double for sx but an int for sy, so a fractional vertical scale is truncated. SkewYShape takes int for the angle and origin while SkewXShape takes doubles in the same roles. GetThirdAnchorPosY is void while GetThirdAnchorPosX returns int, so the Y coordinate cannot be read at all. In each case I align the member with its counterpart: SetH(int), SetScale(double, double), SkewYShape with three doubles, and GetThirdAnchorPosY returning int.

I could add new correctly typed members and leave the old ones alone. But these are dispatch members identified by DispId, and a second declaration under the same DispId would only add confusion. The doc comments also describe the current shapes as limitations rather than intended behaviour. Fixing the signatures in place, with the same DispIds and the same PreserveSig and InternalCall attributes, is the smaller and clearer change. The comments need rewriting too, so they describe the corrected behaviour instead of the old restrictions.

This interface is declared in more than one place. There is a class with public virtual extern members and at least one more interface declaration with only DispIdAttribute. All of them have to change together, because the class implements the interface and mismatched signatures will not compile or will bind inconsistently. Every caller of these members also needs a look. GetCurrentEditText and GetRotateCenter callers must now pass ref variables. Code that casts to short for SetH, or to int for SetScale and SkewYShape, can drop the cast. Callers of GetThirdAnchorPosY can start using its result. Changing a void return to int is source compatible at call sites that ignore it, but it is not binary compatible, so anything compiled against the old shape probably needs a rebuild.

There are a few edge cases. Since GetCurrentEditText and GetRotateCenter's parameters become ref, the initial values are passed in as well, so callers should pass an empty string or zeros. Existing int arguments to SkewYShape still compile because int widens to double implicitly. Existing short arguments to SetH widen to int the same way.

A test should check that GetCurrentEditText fills a caller-supplied string with the control's current edit text, and that GetRotateCenter writes both centre coordinates back. It should check that SetH accepts a value above 32767, and that SetScale with sy of 0.5 scales the height by half. It should check that SkewYShape honours a fractional angle, and that GetThirdAnchorPosY returns the Y coordinate matching what GetThirdAnchorPosX returns for X.